The setting-kind enumeration that keys profile settings has inconsistent, hard-to-read names: mixed casing, underscores, misspellings, and some settings reachable under more than one name. The names should follow one consistent module-prefixed convention so callers reliably pick the right stored setting.

Here, when reprinting a Poczta Polska parcel from the buffer, the code reads the current profile's Poczta Polska accounts through `KontaPocztyPolskiej`. It then picks the account matching `paczkaPoczty.GuidKonta` and builds `ElektronicznyNadawcaEksportService` to call `DrukujListZBufora`. Elsewhere the same enumeration is used under several styles, such as `USTAWIENIA_WYBRU_KONTA`, `Sello_ZrodloPodpaczek_Jezyk` and `SELLO_JEZYK_PODPACZEK`. Some settings types are even read under two different members, so it is unclear which key is authoritative. I am renaming the members to a module-first form and moving every caller, so this call becomes `PocztaPolskaKonta`.

The main risk is persistence. If settings are stored by the member's name rather than its numeric value, renaming orphans existing profile data. I still need to check how `PobierzUstawienieAktualnegoProfilu` and `AktualizujUstawieniaAktualnegoProfilu` key their rows. Where two old members merge into one, I must confirm they held the same stored value. A test should show that reprinting still resolves the right account for the parcel's `GuidKonta` from existing profile data.